The add-in's button manager holds fields for every Outlook button and ribbon state, but nothing sets them up or hooks it into Outlook. Sending mail, opening new windows and changing the explorer selection go unnoticed. The ribbon buttons never enable or disable with the selection, and Outlook versions without the ribbon get no toolbar buttons. Separately, under Mono, converting button images to OLE pictures throws NotImplementedException, so the add-in cannot build its icons there. Both need to work: the buttons should follow what is selected, and icons should load on Mono as they do on Windows.

Right now `ButtonManager` declares everything it needs: `m_Host`, `m_Explorer`, `m_Inspectors`, one field per command-bar button and a set of `m_b...RibbonEnabled` flags. Nothing fills them in. No Outlook event is subscribed, so the flags keep their defaults and the ribbon never learns that the selection changed. `ImageConverter.Convert` calls `AxHost.GetIPictureDispFromPicture` with no guard. On Mono that call throws NotImplementedException, which breaks every button that needs an icon. The file also still imports `LanbeTra`, which probably no longer resolves. I need to check that nothing else in the file depends on it before I drop it.

The manager needs an entry point that takes the host, the application, whether the ribbon is in use, and the Outlook version, and wires everything there. It takes the active explorer up front. If there is none, nothing useful can be hooked, so it throws `BaseButton_NoExplorer_Exception` rather than carrying a null explorer around. It subscribes ItemSend, NewInspector and SelectionChange through the `ApplicationEvents_11_Event`, `InspectorsEvents_Event` and `ExplorerEvents_10_Event` interfaces. Casting to the event interfaces avoids the clash between interop method names and event names. I still need to confirm that `Application_ItemSend` has the matching signature. The sync-ribbon flag starts from `Options.m_bEnableSyncButton`.

When `bRibbon` is false, the manager builds the command-bar buttons itself and calls `EnableSyncButton` with the option. Each button's constructor now calls the new `BaseButton.AddExplorerButton`, which puts it on the add-in's toolbar and subscribes its own selection-change handler when it is given one. Because of that, the manager does not have to enable those buttons one by one. That means the button classes (`SaveClientButton`, `ViewTrackingButton`, `OptionsButton`, `CreateTaskButton`, `SaveEmail2LeadButton` and the rest) all need application-taking or host-taking constructors. The toolbar path also has to survive Mono, where ComAwareEventInfo is missing, so `BaseButton` falls back to a plain Click subscription. For the ribbon case, the manager's own `Explorer_SelectionChange` recomputes every flag from the buttons' static `IsEnabled` checks. Save-track-by-email mirrors save-and-track. It then calls `m_Ribbon.Invalidate()` so the ribbon asks for the state again. It checks for null because the ribbon may not have loaded yet. Calling it once at the end of construction gives the correct starting state.

New inspectors are kept in `m_Inspector`. Only an unsent `MailItem` counts as a compose window. Its open increments the counter on `StaticCondition.Conditions`, and its Close decrements it. A read mail, a sent mail or a non-mail item leaves the count alone. The `as` cast keeps non-mail items from throwing.

For the image problem, I could detect Mono up front, for example by probing for the Mono runtime type. Catching NotImplementedException is narrower: Windows keeps the exact existing path, and only a runtime that refuses the call falls back to constructing `stdole.StdPicture` from the image. The other copy of `ImageConverter` gets the same fallback so the two stay consistent.

Tests should cover several points. `Convert` returns a usable picture when the AxHost call throws NotImplementedException, and is unchanged otherwise. Construction throws without an active explorer. A selection change sets the flags and invalidates the ribbon only when one is present. An unsent mail inspector raises the count and its close lowers it, while a sent mail does not. In ribbon mode no command-bar buttons are created, and in non-ribbon mode all of them are.